When a configuration block is read from the card, the form shows the read values, but writing afterwards does not store what was read plus my edits. It stores the defaults or earlier edits instead. Also, a block whose two header bytes are not E8 02 is accepted unless both bytes are wrong. Reading, then writing, should round-trip the card's configuration, and any block without the E8 02 header should be rejected as invalid.

The read routine sets isRead before it fills the controls from btReadConfiguration, so the change handlers leave tbSettingData alone. According to the existing comment, the sector, block and key handlers also leave btConfiguration unchanged. The write path sends btConfiguration to swr_eeprom, not the read buffer. After a read, the block written is therefore the defaults or older edits, not what the screen shows. Separately, the header check joins the two byte tests with &&, so a block fails only when both the E8 and the 02 are wrong. It should be ||.

My fix is to copy the 16 read bytes into btConfiguration once the controls are filled, just before tbSettingData is set. Edits made after that land on top of the read block. I do not want the write path to send btReadConfiguration, because then the user's later edits would be lost. I also do not want to change every handler. The comments at the read and write sites need updating to match. A test should check three things: a block with only one wrong header byte is rejected; reading and then writing unchanged returns the same 16 bytes; and reading, editing one field and writing changes only that field.